After drawing from a secret box with a ticket, the box keeps showing the ticket count from before the draw. The result screen's draw-again and the box screen read this stale amount, so after using the last ticket the display still shows tickets left. Paying with a ticket should always reflect the tickets the player holds now, dropping to zero and then falling back to the box's currency.

Today `SecretBox` keeps `PayItem` as an `IMyItem` captured once, either in `SelectDefaultPayMethod` from `GetUsableSecretBoxTickets()` or in the pay-method setter through `G.itemService.GetItemById`. Every later read returns that same captured object. A draw then changes the player's items, but the box still holds the old reference. That is probably why the owned-ticket count and the pay check lag one draw behind. The item service most likely refreshes or replaces its item entries, so the captured one stops following them. I still need to check how the item service updates amounts to be sure.

Instead of re-capturing the item after every draw at each call site, I'll store only the chosen ticket's master id (`payItemMId`, nullable) and have the `PayItem` getter look it up through `G.itemService.GetItemById` on each read. A null id still means paying with the box's currency. The master check that throws `InvalidOperationException` for a non-ticket item stays as it is. When the last ticket is spent, the getter returns whatever the service holds for that id. Going back to the box should reselect the default method and find no usable ticket, so it shows gems. I should confirm the screen really calls `SelectDefaultPayMethod` on return. A test should draw again from the result screen with the last ticket and see the count go from 1 to 0 with the hero's limit broken. It should then go back and see the gem count, and after a new login find one more draw logged and the ticket count back where it started.